The Device wrapper's finalizer can run Close on the finalizer thread. It passes true into Dispose, which treats it like an explicit dispose and tries to close a still-open device from a thread where the native layer and other managed objects may already be gone. Separately, ReadMemory frees its unmanaged buffer only on the straight path, so if copying the bytes out throws, the allocation leaks. Finalization should only mark the object disposed and never try to close the device. ReadMemory should release its buffer in every case, so long-running acquisition code neither crashes nor leaks.

Today ~Device calls Dispose(true). Dispose runs Close only when it is asked for an explicit dispose of an open device. Because the finalizer also passes true, an unreferenced open device gets Close from the finalizer thread. The doc comment on Dispose even states that the finalizer can trigger Close. Finalization order is not defined, so the objects Close depends on may already be collected. The fix is to pass false, which fits the isDisposing convention the method already has. Close then runs only from an explicit Dispose, and the isDisposed flag still makes Dispose run only once. I'll update the Dispose summary to match. Interface and DataStream have the same pattern and move to false too. The event classes and the processors that release handles keep true but wrap the call, or the release error check before it, in a try/catch, because an exception leaving a finalizer ends the process.

In ReadMemory the buffer comes from AllocHGlobal. The native read fills it, and Marshal.Copy copies it into arrayBytes only when result is 0. FreeHGlobal comes after the copy with no protection. If arrayBytes is shorter than uiLength, Marshal.Copy throws and the buffer is never freed, as the existing comment admits. Putting the copy inside try and the free inside finally covers that case. The error check on result stays after the finally, so a failed read still frees the buffer before ThrowBGAPI2Exception raises.

For tests, I'd check that collecting an open, unreferenced Device does not call Close or touch the native library. An explicit Dispose on an open device should still close it exactly once. For ReadMemory, passing an array shorter than uiLength should surface the copy exception without leaking, and a nonzero native result should still throw the BGAPI2 exception with arrayBytes left untouched.